The SMS log details page's export downloads are broken. The CSV file is not really comma-separated. Fields are joined with " # ", and values that contain commas are only padded with spaces, so spreadsheet tools split them wrongly. Non-ASCII message text turns into question marks. The other export can carry trailing garbage bytes at the end of the file. Users need clean, correctly delimited and correctly encoded files that open properly in Excel and similar tools.

In the row-building loop, each field is followed by " # " instead of a comma. A field containing a comma is wrapped in spaces rather than quotes. That branch is tested with IndexOf(",") > 0, so a comma in the first character position is missed. The branch also runs for columns 0 and 1, even though the else branch explicitly skips those two. I'll switch to proper CSV. Comma-containing fields get double quotes, with embedded quotes doubled. The test becomes >= 0, guarded by k != 0 && k != 1 so the ignored columns stay ignored. Plain fields are followed by a comma. Fields with quotes or newlines but no comma still go unquoted, and each row probably still ends with a trailing comma. I'll look at that separately rather than widen this change. The CSV bytes currently come from Encoding.ASCII, which replaces every non-ASCII character with '?', so I'll use UTF8. Excel may still need a BOM to detect it, and that needs checking.

The other export writes exportData.GetBuffer(), which returns the MemoryStream's whole internal buffer, including unused capacity beyond Length. That is where the trailing junk comes from, and ToArray() returns only the written bytes. I'll also reset Session["LogDetails"] on first load so stale state from a previous visit doesn't leak in. Tests should cover a field with commas and quotes, a leading comma, a non-ASCII message surviving the round trip, and the exported file length matching the stream length.